Gutemberg's report handling assumes a file system that ignores case and uses backslashes. When RedirReport saves a redirected report, it writes the copy with one casing of the "_Sv" suffix, then copies and deletes it under another. The barcode image is saved as "CB2D.Bmp", read back as "CB2D.BMP", and its path is built with a hard-coded "\". Where case or separators matter, these steps fail. RedirReport should also be callable with just the report, without spelling out every flag.

Today RedirReport saves the report with Rp.SaveAs to Rp.FilePath with ".rpt" replaced by "_Sv.rpt". It then copies S.Replace(".rpt", "_sv.rpt") over S and deletes that same lowercase name. S is probably the same path as Rp.FilePath, so the only mismatch is the casing of the suffix. On a case-insensitive Windows volume this works by luck. Anywhere else, the copy finds no file, and the reload after it never gets the saved report. I will make the copy and the delete use "_Sv.rpt", exactly as SaveAs does, rather than lowercasing all three names. That way every name stays the same as the one that is written.

The barcode step has the same problem. The bitmap is written to Application.StartupPath & "\CB2D.Bmp", and ConvertImage reads "\CB2D.BMP". I will build both paths with IO.Path.Combine and the single name "CB2D.Bmp". This removes the hard-coded separator and keeps the write and the read on the same file.

RedirReport's SaveReport, User, ConnectionString and Force become Optional, with defaults of False, False, "" and False. Existing callers still compile unchanged. A caller that omits ConnectionString gets a local PolyData built from "". I still need to check that this is acceptable wherever the short form gets used. Tests should pin down two things. First, after a forced redirect with SaveReport set, the .rpt on disk is replaced and no "_Sv" file is left beside it. Second, a report with a barcode field gets its IMAGE filled from the bitmap file it just wrote.